The Wbp3022 bill form and its sibling forms (Wbp3023, Wbp3024) no longer build against the current shared Winton/Lanvivex framework. The framework's helper signatures have changed: the Post helper's loading flag now goes by `showLoading`, and some command-row, preview-row and label-binding helpers changed shape. Some `using` directives also point at namespaces these files probably no longer need. The forms must compile again against the current framework and behave exactly as before. Sending reports, diverting bills and closing them down should still show the loading indicator and give the same results.

In this form, four actions call the base class's Post helper: NewSendReport, SendReport, the divert action that posts to UrlDivert, and CloseDown. Each passes the loading flag as the named argument `isShowLoading: true`. The current Post signature probably names that parameter `showLoading`, so each of these calls fails to compile. The value stays true and nothing else about the calls changes. I only need to rename the argument at each call site. The success handling, the reuse of the SendReportInputModel instance and the message alerts all stay as they are.

I could pass the flag by position instead. That would tie the calls to the parameter order, which I cannot confirm from here. A named argument with the new name keeps the intent readable, so I prefer it. The sibling forms need the same kind of fix, each decided on its own terms. The Wbp3023 view-cell constructors used `useV2:`, and the preview rows used `singleRow:`, which now maps to `addRowFrameLine:`. GetDefaultCommands now takes an explicit BillOnePageModel type argument, and the label binding goes through `Bind(Label.TextProperty, ...)` instead of BindText. Where a named argument no longer matches, I pass the value by position, except in the preview rows, where I rename it to `addRowFrameLine:`. I still need to check that position against each base signature.

I am also dropping the `using` directives for `Winton.Core.HttpRequest` and `App.GarbeVel.Lanvivex.Function.CustomListView`. They are probably stale: nothing in this form seems to rely on them, and they may no longer resolve. Before removing each one, I should confirm that no type in the file comes from that namespace. The sibling files need the same check for `Winton.Apos.Form`, `Function.ViewData`, `CallingService` and the others. A couple of files need a namespace added instead, such as `Winton.Core` or `Winton.Core.App`, so that extension methods still resolve.

The main check is that the whole app project compiles. After that, each of the four actions should still show the loading overlay while its request is in flight. They should also keep their return values. NewSendReport returns true on failure. The divert action returns false on failure. CloseDown shows an alert when the server returns a message.